Lock-and-key placement in the map generator picks rooms unfairly. When it searches for a lock depth, candidate rooms from different depth offsets pile up together, and the search does not stop once a usable depth is found. On top of that, the last room in each candidate list can never be chosen as the key or lock room. Placement should come from one consistent depth, and every candidate should be eligible.

Right now the loop over depthOffset, from depthStep to depthStep + 1, adds to postDepthRooms and predepthRooms without ever clearing them. It only skips ahead when predepthRooms is empty and otherwise just reaches the end of the iteration. So the second offset still runs, and its rooms are appended to the first offset's, which mixes two depth boundaries in one candidate set. I'll clear both lists at the top of each iteration and break once predepthRooms is non-empty. That way the first offset that yields candidates is the one used. If neither offset works, the lists hold whatever the last offset collected, and the existing check on postDepthRooms.Count afterwards still handles the empty case. I'd rather not keep accumulating and filter afterwards, because the rooms aren't tagged with the offset that produced them.

The indexing bug is separate. The int overload of UnityEngine.Random.Range excludes its max, so Range(0, Count - 1) never returns the last index. With a single candidate it is Range(0, 0), which Unity returns as 0, so it still works. I'll pass Count directly for the dead-end, predepth and postdepth picks. A test should check that with a fixed seed, or many samples, the last element of each list can be picked. It should also check that a map with valid rooms at the first offset never ends up with rooms from the second.